The global-buy submit and draw reply handlers test for success through `ErrorCode.SUCCESS`. Other modules use different names for the same idea (`ErrorCode.OK`, `ErrorType.SUCCESS`, `LogicCode.SUCCESS`, `Const.ReturnCode.SUCCESS`). The handlers should recognise a successful server reply by the protocol's own success value of zero, so they stop depending on one of these competing enums.

`ReplyGlobalBuySubmit` and `ReplyGlobalBuyDraw` only apply server data when `statusCode` equals `(int)ErrorCode.SUCCESS`. On success, submit patches `globalTarget`, counts and ranks, and draw updates the user's money. The project has several competing success constants, and the same cleanup is going through the other modules and panels. Examples are GroupBuy, Fusion, Storage, System, the checkin and friend panels, and `PanelForenotice`. Comparing against the literal 0 removes this module's dependency on `ErrorCode` and matches the status convention the replies already use.

The new check only keeps behaviour if `ErrorCode.SUCCESS` is really 0. That still needs a look before I rely on it, because a different value would flip which replies get applied. Any non-zero code must still skip the patching. Other `ErrorCode` references in this file, if there are any, probably need the same treatment. A test should show that a reply with status 0 updates `globalTarget` on submit and `moneyValue` on draw, and that a non-zero reply leaves both unchanged.